The project stops compiling after another namespace now brought into scope adds types named `Dictionary`, `Document`, `ObjectManager` and `ToolBarManager`. Unqualified uses of those names are now ambiguous. Each use should resolve to the intended SmartBudget type again, with no change in behaviour, so the solution builds.

In this form, the bank lookup calls `Dictionary.PrepareDictionary("DICTIONARY_BANK", ...)` with the bank name, code, correspondent account, short name and city columns, then checks `GetDictionaryWithProgress()`. The bare name `Dictionary` used to resolve only to `VALSANO.Web.SmartBudget.DocumentClasses.Dictionary`. Now another type with the same simple name is probably visible through the usings, so the compiler sees an ambiguity. Neighbouring code points the same way: other files pick between `Interfaces.IDictionary` and a second `IDictionary`, and between two `ObjectManager` types.

Some files solve this with a using alias. Here I would rather qualify the name as `DocumentClasses.Dictionary` at the use site, as `BuildDictionary` is qualified elsewhere. An alias for `Dictionary` would not shadow a generic `Dictionary<,>` even if this form uses one, since a using alias only matches the name when it has no type arguments. Behaviour stays the same, including the column order the comment ties to `Values` indexes. Every other unqualified use of these names across the project needs the same fix, and the check is a clean build.